The font query calls for the effective font, a font's flow variant, its auxiliary id and its parameters all return -1 no matter what the document contains. Callers that use the result as a font index get nothing usable. They should return real, usable values instead.

Right now TerGetEffectiveFont, TerGetFlowFont, TerGetFontAux1Id and TerGetFontParam sit among the placeholder members and return -1 unconditionally. A caller that passes that result back into TerFont, or into TerGetFont or TerGetTextColor, probably ends up indexing with -1 or getting clamped to font 0. I'm moving these four next to the other font accessors and giving each a real answer. The effective font becomes GetCurFontId(). The aux id is read from TerFont[font].Aux1Id, guarded by 0 <= font < TotalFonts, and falls back to 0. I also delete the -1 versions so there is no duplicate definition.

Our font records carry no text direction and no picture sizes. So the flow font is the input font unchanged, and the param query returns 0, not -1. That way callers get a valid index back whenever they pass a valid one in, or a neutral value. TerGetFlowFont does not range-check its input, and I accept that because it only echoes the font back. Tests should check four things: the effective font matches the current font id; the aux id reads correctly inside the range and gives 0 at -1 and at TotalFonts; the flow font is the identity; and the param query gives 0.